Screen review currently reads text elements with little cleanup: each line is only trimmed, so leftover formatting reaches the screen reader. Review lines should be cleaned like other spoken text, one entry per real line, so users hear readable text and repeated labels are dropped.

When building the review list, each element is stored with its screen position and the local `text` rather than the component's own `t.text`. Later that string is split on '\n' and '\r', and each piece is only passed through `Trim()` before the duplicate check against `_reviewLines`. So any markup or odd characters survive into what is read. Also, labels that differ only in such formatting are not seen as duplicates. I still need to check what `text` held, because it may already have altered the line breaks that the split relies on.

My fix is to store the raw `t.text`, so the split works on the original line breaks. Then I run `CleanText` on each line instead of trimming, so cleaning happens per line and the `Contains` check compares cleaned strings. I should confirm that `CleanText` gives sensible results on single lines. I should also see whether the `text` local is still needed after this. A line that cleans to nothing is already skipped by the `IsNullOrWhiteSpace` check.

A test should cover a multi-line formatted text, which should give clean separate lines in order. It should also cover the same label in two places, which should be kept once, at its first, topmost place.